The database provider cannot reach projects and everything that hangs off them. Companies, currencies, languages, document types, application tables, project plants, plant documents, plant contacts and company locations all have no entry point. Because of this, the program's project and document handling cannot run against the local or main database, and tests cannot drive projects, plans and revisions on a temporary SQLite database. The provider should offer these tables the way it already offers categories. Releasing the current user's lock should be possible without the caller handling failures. Opening an offer should fail clearly, since the offers module is absent.

Today the provider exposes each table through a property that calls Table with a TableNames constant and a factory, as the com_categories property does. There is nothing for com_projects, com_companies, com_currencies, com_languages, com_document_type, com_applicationtable, com_project_plant, com_plant_documents, com_plant_contacts or com_company_locations. The underlying RealDBProvider is internal. Code that manages projects therefore has no typed way into these tables from the provider. Code outside this assembly, probably the program's project handling and the tests, cannot reach the raw provider at all.

I'll follow the existing Table pattern for every new table rather than inventing another lookup, so each table gets its provider lazily in the same way. Projects, companies, currencies, languages, document types and application tables become public. Plants, plant documents, plant contacts and company locations stay internal, because the intent is to reach plants and their documents and contacts through the projects provider, and company locations probably through companies. The new table providers and their schema entries live elsewhere. The schema needs typed columns for amounts, states and times, and the document table has to keep RevisionOperator even though AllFields leaves it out. I'll also make RealDBProvider public, since outside callers need direct access for operations the typed providers do not cover.

Two methods round this out. Offer(idDocument) cannot be implemented, because the offers module that reads and writes offer_general_data is not part of this repository. Returning null or an empty object would hide that, so it throws NotSupportedException with the document id in the message, and its callers catch that. ReleaseLock deletes from lock_table the row whose user name matches the USERNAME value in the user ini. It probably runs during shutdown or cleanup, so a failure such as a missing table or a lost connection is logged through Logger.Error and not rethrown. Those names need the FieldNames, Elvero constants and Tools usings.

Tests should pin down several things. Each new accessor must hand back a working provider on a freshly created local database. Creating a project and then looking it up by code and by id must round-trip, and an unknown code must give -1. Offer must throw NotSupportedException. ReleaseLock must remove only the current user's lock row, leave other users' rows alone, and not throw when the delete fails.